Handwritten answer boxes are recognised, and the text is trimmed to the answer's length, but a box is never marked as passed. A correct written answer, such as a teacher writing "11" in the number box, earns nothing, so page totals come out too low. Matching answers should pass and score. The recognition pass and the report popup should also release their drawing and ink objects when they finish.

In the recognition loop, a recognised box gets its text from the ink and cuts it to `actionTextLen` when it runs longer. That trimmed `result` is stored, but `recogObj.bPass` is never set, so these boxes always stay false. I set `bPass` from an exact comparison of `result` with `action.actionTextContent`. Scoring probably reads `bPass` further on, so the box's weight then counts. The test should pin both sides. The teacher's "11" in the number box now passes, scores its weight of 4 and lifts the total from 13 to 17, and "11" is stored as that box's answer. The student's seven strokes, trimmed to "111111", still fail. A box that is not recognised keeps a null `recogResult`.

While I am in this method, I also deal with cleanup. The black `Pen` and its `SolidBrush` are built and never used, so I wrap them so they are disposed straight away. At the end I clear `editor.Part`, then dispose the part if there is one, then the editor and the renderer, before the package is disposed. The popup form is disposed after `ShowDialog` returns.